A fresh player on the free coins panel is never offered the Twitter reward. With no saved entry, the bool read at that branch comes back true, so they are treated as having already claimed it. A first-time player should see the Twitter offer.

In FreeCoins, node 6 is the only bool read whose default is true. Nodes 10, 12, 100, 116, 839, 850, 861 and 872 all default to false. When the persistent entry is missing, as it is for a new player, node 6 reports true, and the graph takes the branch meant for an offer that is already done. Every other "done" flag treats a missing entry as not yet claimed. This one should match them, so a fresh player gets the Twitter offer and its +200.

The fix is to set logic_uScriptAct_GetPersistentDataBool_defaultValue_6 to false and rewrite its comment to say it now agrees with the other reads. I leave the data type and the write side alone. I could seed the entry at scene start instead, but that hides the odd default rather than removing it. A test should check three things: a fresh start shows TwitterCoins at +200, one click pays once, and on the next start TwitterDone stays true and no second payment is made.